The quantity-delivered calculation in the master data still switches on old DeliveryStates names such as DeliveryPlanned, Issued, ReadyToShip and Incomplete. The delivery state enum has been renamed, so this code needs to use the current state names. Without that it no longer matches the enum, and the project cannot build cleanly.

The loop over DeliveryDetails casts each delivery's DeliveryStateCOID to DeliveryStates and adds up quantities. For the planned state it adds QuantityToDeliver. For the issued, confirmed and invoiced states it adds QuantityDelivered. The picking, ship, payment and incomplete states add nothing. The enum now uses Open, ReadyToSend, Sent and Invoiced, as the delivery workflow's AllowStatusChange and SetReadyToSend use them, so this switch has to follow.

I map DeliveryPlanned to Open, Issued to Sent, ReadyToShip to ReadyToSend and Incomplete to PartiallyDelivered. The planned-versus-delivered split stays as it is. DeliveryConfirmed, Invoiced, ReadyForPicking, AwaitingPayment and OrderPaid keep their names. I still need to confirm they exist in the renamed enum, and that there is no duplicate case label if two old names ended up on one value.

A test should pin down three things. An Open delivery counts QuantityToDeliver. A Sent or Invoiced delivery counts QuantityDelivered. With no deliveries the result is zero.